When a monitor model maps to hotkey list 1, opening the hotkey page registers none of its hotkeys and loads no list, so the user's bound keys do nothing on these monitors. Those selected keys should be registered the same way as for the other lists.

PAGE_HOTKEY_FAIL runs once for each table row whose model matches Soc_model and switches on the list index. Its own summary admits that index 1 has no case. A model mapped to list 1 therefore falls through: HOTKEY_Type is never set, no list is built, and no hotkey is passed to Wnd_Handle. I will add a case for index 1 that mirrors the existing ones. It sets A_MonitorDev.HOTKEY_Type to 1, fills hotkeylist1 through FillHOTKEYList, loads HOTKEY_1.xml, and calls RegisterHotKey_SK for every entry whose selected flag is 1. I am copying the established per-index pattern rather than building a generic path, which keeps the change small and consistent. I also need to remove the outdated sentence from the summary.

The test should use a list-1 model, "via:FO42U:GBT4200:9". It adds a bound hotkey, opens the page with command 30600, simulates a key press with command 179, and checks that a non-empty item with the expected Id comes back. It should delete the hotkey again in a finally block so the other tests start from a clean state.